The configuration creator's controls sit in inconsistent namespaces. The IP address input box is a general-purpose control, but it lives under the config-creator namespace. The encoding selector combo box is specific to the config creator, but it lives in the general controls namespace. The controls should be organised by where they are used, and the console project should still build and open cleanly in the forms designer.

This control declares the `IPAddressTextBox` field and creates it in `InitializeComponent` using the fully qualified name `Syslog.Console.Controls.ConfigCreator.IPAddressBox`. Once IPAddressBox moves to `Syslog.Console.Controls`, both the field type and the `new` expression here stop resolving. The `EncodingCombo` references already use `Syslog.Console.Controls.ConfigCreator.EncodingSelectorComboBox`. That now matches the combo box's new home, so those lines can stay as they are.

I'll change the two IPAddressBox references to the new fully qualified name rather than relying on a using directive. This is designer-generated code, which always writes full type names. Keeping that form means the designer can regenerate the section without churn. Other controls and forms that reference IPAddressBox or the encoding combo by their old namespaces probably need the same update, and that still needs a look. To check, build the project and open this control in the designer. Then confirm the address box and combo still appear inside `InputGroup` and that adding an address/encoding row works as before.